The audit time read from GLDSYS records does not come back as the plain whole number stored in the record. It goes wrong for both the QDBI and the HP record layouts. The same problem probably exists wherever other structures read an audit time. AuditTime should hold exactly the stored value with no scaling, so that audit trails and comparisons stay correct.

Right now both branches pass QSSHPNET.DATA_TYPE.Integer32BitType as the second argument. The QDBI branch does this through HPUnsignedNumToVar on unsigned numeric text, and the HP branch through COMPToVar on a COMP field. The code treats that argument as a target type. The converters actually read it as the number of implied decimal places, so the enum's numeric value probably scales the stored time. Audit times are whole numbers. The right argument is 0, so the digits come back unchanged and the assignment to the Integer AuditTime field handles the type. I'm not going to add a separate cast or a type-aware overload. The field's declared type already decides the target, and the other audit fields in this block rely on the same helpers as they are. I'll reword the comment so it says the value is read with no decimals.

The same mistake shows up elsewhere under other names: vbInteger, MAXTIMESIZE and DoNothing. PERPAY's readers, GLDSYS's Icgp audit time and M_DED_RATE all need the same 0. Where CInt wraps the call, an out-of-range value still throws. In M_DED_RATE that lands in the existing catch. A test should feed each layout a record with a known time and assert that AuditTime equals the stored digits exactly.